The "largest free space" label on the storage pod summary tab is wrong. It only reflects the FreeSpace values that arrive in the current batch of property updates, and it starts from zero on every batch. Any batch that carries no FreeSpace change, such as one with only a VM count or snapshot update, resets the label to 0 bytes. The label should always show the largest free space among the datastores currently in the pod. It should stay correct across unrelated updates and when datastores leave the pod, so that users can trust it when deciding where to place workloads.

Today the update handler declares a local freeSpace set to zero at the start of each call. It walks the filter updates, and for every change to the datastore's Summary FreeSpace property it keeps the larger of the local value and the incoming one. After the loop it always writes that local value into mValueDSLargestFreeSpace. The existing comment admits what follows from this. A batch with no FreeSpace change resets the label to zero bytes, and even a batch with one FreeSpace change shows only that datastore's value, not the pod-wide maximum.

The cause is that the handler has no memory of FreeSpace between calls. The property collector sends only changes, so any value that didn't change in this batch is simply missing from the calculation. A maximum across datastores can't be taken from deltas alone. The last known value per datastore has to be kept somewhere.

The class already solves the same kind of problem for other totals. It keeps mDatastoreToVMCountMap, mVMToDiskCountMap and mVMToSnapshotCountMap keyed by Suid, and it clears them together with the labels when the pod changes. I'll follow that pattern with a dictionary from datastore Suid to Int64 free space. I store each FreeSpace change under ou.Obj.Suid, and after the whole batch I take the maximum over all stored values and format it as before. I considered keeping only a running maximum in a field, but it can't handle a shrinking value or a datastore leaving, because there is no way to fall back to the second-largest. Storing per-datastore values avoids that.

For edge cases: when a datastore leaves (Kind leave, Obj is a Vmomi.Datastore), its entry has to be removed so it stops counting toward the maximum. The existing VM-count removal checks ContainsKey first. Dictionary.Remove returns false and doesn't throw on a missing key, so that check isn't needed here. If the map is empty, the maximum stays at zero and the label shows 0 B, which is correct for a pod with no datastores. A FreeSpace change on an object that isn't a datastore shouldn't happen, because the property path is datastore-specific. ShouldHandleChange still filters first, as it does now. The maximum is now computed on every call, even when the batch carried no FreeSpace change. That's fine, since the value is derived from stored state and unrelated batches no longer wipe it.

The reset path, where the labels and count maps are cleared together, also needs to clear the new map. Otherwise a newly selected pod would show a maximum that includes the previous pod's datastores. I'll update both comments in the handler to describe the retained-per-datastore behaviour instead of the per-batch one.

A test should cover these cases. Two datastores report 200 GB and 350 GB, and the label shows 350 GB. A later batch with only a non-FreeSpace change leaves it at 350 GB. A drop of the 350 GB datastore to 100 GB shows 200 GB. A leave of the largest datastore falls back to the next one. After switching pods, nothing from the old pod remains.